The campaign tests build a real BattlepillarsGame for each test. They only pass when they happen to run on the thread MonoGame first used for graphics. When the test runner puts them on another thread, the game's graphics setup fails. The tests also mute sound effects as a workaround. I want these tests to run reliably on whatever thread they get and to leave no MonoGame state behind for other test classes.

Right now CampaignTests points XDG_DATA_HOME at a temp directory, creates a BattlepillarsGame, runs one frame and takes the SaveGameManager. It also calls MuteSFX on the SoundManager, with a comment that OpenAL's null device does not open again after an earlier game closed it. The real failure is probably MonoGame's threading check. The static _mainThreadId in Microsoft.Xna.Framework.Threading holds the first thread that used graphics. A later test on a different runner thread then trips the main-thread assertions. Forcing xunit to one thread or serialising the tests would touch more than this class and still depend on ordering.

My plan is to reach that private static field by reflection. I save its value when the instance is built, set it to Environment.CurrentManagedThreadId before constructing the game, and put it back in Dispose after the game is disposed. That way other classes see what they saw before. The field name is internal to MonoGame, so a library upgrade could break the lookup. With the thread mismatch fixed, the MuteSFX workaround probably isn't needed, so I drop it. The check is that the campaign tests pass when they run on a thread other than the first graphics thread, and that they pass across repeated runs.